On the movie and series detail page, the action buttons carry their icons as raw SVG path strings typed out at each call. The play triangle is repeated three times there, and again on the guide's programme details along with the star and record icons. This makes the code hard to read and lets copies of the same icon drift apart. Icon geometry should be defined once and referred to by a readable name wherever a button needs it. The detail page's button row setup also has a pointless alias that should go. Nothing should change visually.

On the detail page, the buttons are built through Action, whose last argument is an SVG path string or null. Today "M8,5v14l11,-7z" is written out for "Hervatten", "Afspelen" for movies, and the series "Afspelen S… A…" button. The download icon is an inline path too. The guide details build the same play triangle through Icons.With, along with a long star polygon and a circle for record. The cause is plain duplication. Nothing ties those literals together, and a reader cannot tell what "M12,4v11M7,10l5,5l5,-5M5,20h14" is without rendering it.

Because every call site already goes through Icons (Icons.With, Icons.Label), I am putting named path constants on that class: Icons.Play, Icons.Download, Icons.Star and Icons.Record. A local constant in each file would still leave the guide and the detail page with separate copies, and a resource dictionary would change how Action and Icons.With take their argument. Plain string constants keep the signatures unchanged, so null still means "no icon" for "Vanaf het begin". The path values must be copied exactly so the rendering stays identical. The Label tuple element is being named as well, so callers read .Label instead of .Item2. I need to check that other users of Icons.Label that rely on Item2 still compile.

While I am in this method, I am folding the inRow/buttons pair into a single buttons variable, since inRow was never used on its own. The StackPanel with its horizontal orientation and margin of 0,26,0,26 stays the same. In settings, RefreshPage becomes a plain method instead of an Action-returning property, so the ?.Invoke() calls become direct calls. In the self-test, the el1 variable gets a clearer name. None of this should change behaviour. A check worth keeping is that each constant equals its former literal, so that play, download, star and record still draw the same shapes.